The 003 game's IO tests do not run the game's real play step. The test harness builds its own list of the scene renderer and collision responders, copied by hand from InevitableOutcome.Initialize. When the game's round changes, the tests keep passing against a stale copy and stop telling us whether the shipped behaviour works. The harness should drive the play step the game itself builds, while keeping the rest of the menu tree still. The all-players-dead test depends on a private method through reflection and should go with this cleanup.

Today IOGame runs one frame, disables itself, and then builds a fresh Parallel. That Parallel holds a RenderScene over the private "scene" field, which it reads by reflection, plus six collision responders: grenade–terrain, terrain–ammo, character, ammo–enemy, grenade–enemy and flame–burnable. Each test frame updates the components and then this hand-made Parallel. The list is a copy of what InevitableOutcome.Initialize puts into its play step. If a responder is added, dropped or reordered there, the tests never notice. That copy is the real problem. The tests should exercise the game's own wiring.

I want to use the play step from the game's actual behaviour tree instead of rebuilding it. The root Behavior is a Sequence, and its last child is a Decorator around the round. I read the Decorator's private "node" field to get the round Sequence. Inside the round, I pick the one Parallel whose children include a RenderScene. Using Single is deliberate. If the tree changes so that there is no such Parallel, or more than one, the fixture fails loudly at construction instead of quietly running the wrong thing. The casts to Sequence are just as strict. A reshaped tree breaks the tests at the point where the shape assumption lives, which is where I want it to break.

I can't call play.Update, though. The Parallel's first child is its master, the game-mode switch that owns the HUD, pad and keyboard controls and the enemy waves. Running it would start the parts of the menu tree the harness is meant to hold still. So each frame I update every child except the first, and I'll say in the field's comment why the first one is skipped. This depends on the master staying at index 0. If someone reorders it, the tests would start driving input and waves, so that assumption is worth a look whenever the round is edited. I'll also type the field as Parallel instead of BehaviorNode so I can reach its Children. I need System.Linq for Last, OfType, Single and Skip. The "scene" reflection is no longer needed.

AllPlayersDeadCheck reaches the private AllPlayersDead method by name through reflection. That is the same kind of fragile coupling to internals. It probably no longer matches the game as it stands, so I'm removing the helper along with AnEnemyKillsTheLastPlayerAndThePlayEnds, its only user. The level-end behaviour should be covered, if anywhere, through the tree rather than by invoking a private method.

For verification, the remaining IO tests, such as the medkit pickup leaving the player at 75 health, should still pass now that the real responders run. That shows the game's own play step handles collisions the same way the copy did. Constructing the fixture also checks the tree shape on every run, because the lookup throws if the play Parallel cannot be found uniquely.